The device data list form decides whether a row carries a label link by comparing against LabelRelationType.NotRegister. That member no longer fits the renamed label-relation values, so the check needs to use the "no label" value. Rows should then flag and display label names correctly.

When filling the device data grid, this form does two things based on whether a device has a label relation. It adds the row index to labelRelationDataRowList, and it writes StrLabelName into column 11. Both checks test LabelRelationType against NotRegister. Across the project the enum is being aligned so that the "no relation" state is LabelRelationType.None. Other call sites that used NotRegister, Normal or ErrorDevice for that meaning are moving to None as well. If this file kept NotRegister, it would either fail to build or test the wrong state.

The fix is to swap the constant in both comparisons and leave the surrounding logic alone. I will not restructure it into a helper, because the two checks sit in different branches with different effects. The logic stays the same. None should mean no label, so unrelated rows get no highlight and no name. A test should pin down that rows with None are left out of the list and leave column 11 empty, while labelled rows are included and show their name.